The UI tests for the item dialogs (Defect_UI, ColorData_UI, Statistics_UI, CircularScanEdgeWidth_UI, ColorArea_UI and others) can pass without testing anything. If a program's Main never opens its window, the callback holding the test's actions and assertions never runs, and nothing reports it. A broken startup then looks green. Each of these tests should fail clearly when the dialog does not open, so a passing run means the window really appeared and the checks ran. Tests that expect no window to open should keep working.

The helper's Run(program, unitNo, user) starts the program's Main for "<exe> unitNo" and hands the opened form to the user action. It returns false when no window opened, but every dialog test here throws that value away. When a form fails to appear, the lambda is skipped and the test passes. The "kept after OK, not after Cancel" tests are worse off. Their second run clicks btnCancel and then checks FileValue. If that window never opens, the file simply still holds the OK values, so the Cancel check passes without proving anything.

I could make Run assert by itself. However, its documented contract is to return false where none opened, and some callers probably depend on that to check that a program declines to show a window. Those callers still need a look. So I am keeping Run unchanged and adding a small wrapper beside it, RunShown. It asserts that Run returned true and otherwise behaves the same. The helper class is now referenced as ItemUIRun instead of ProcItemUIRun, so each test file's using static has to follow that name.

Every call site in these dialog tests moves to RunShown, including the second, cancel-path runs and the runs that follow SetUnitData and DataStore.Save. Missing any one of them would bring the silent pass back. A test should pin down that RunShown fails when Main exits without a form, and that a normally opening dialog still runs its lambda and passes.